The log view's code uses vague local names that make it harder to read than it should be. The buffer sent with the log-get command is called `snd_buffer`, the chosen file path in the folder-selection handler is `tmp`, and the name setters in the log model use `a` and `tmpArray`. A reader has to trace each use to learn what the variable holds. I want these locals to carry names that say what they contain: a payload, a path, a truncated string, its bytes. Behaviour must not change at all: the same bytes go to the device, and the same path ends up in the text box.

Today the log-get handler reads `start` and `count` as ushorts and builds a four-byte array named `snd_buffer`. It clears the array, copies the little-endian bytes of each value into offsets 0 and 2, and passes it to `SendCommand` with `COMMAND_LOG_GET`. The folder-selection handler puts the dialog's `FileName` into `tmp`. If that contains the "Folder Selection" placeholder, it trims the length of "\\Folder Selection.txt" off the end and appends `\alarm_configurator_log.txt`. It then checks write access on the directory before setting `fileDialog.Text`. Otherwise it uses `tmp` as is. None of this is wrong as logic. The names just hide intent, so I am renaming `snd_buffer` to `payload` and `tmp` to `path`. In the other log file, the `PartitionName` and `ZoneUserName` setters get `truncated` and `bytes` in place of `a` and `tmpArray`.

This is purely a rename. I am not reworking the byte packing, for example to force an explicit byte order, and I am not changing how the placeholder is stripped. Either would change behaviour, and this task is only about readability. The existing comments about byte order and the four-character extension stay as they are. One point to check: `path` differs from the `Path` class only by case. C# is case-sensitive, so `Path.GetDirectoryName(path)` still resolves to the static method. I need to rename every use inside each scope, including both assignments to `fileDialog.Text`, so nothing still refers to the old name.

Since nothing observable should change, a test should pin down current behaviour on both sides of the rename. For start 5 and count 100, the payload passed to `SendCommand` should be 05 00 64 00. A placeholder selection like "C:\logs\Folder Selection.csv" should still reduce to "C:\logs" before the log file name is appended. The name setters should still cut and copy into their fixed-size arrays as before.